The motion-behaviour attribute reader turns its "origin" and "pathEditMode" values through helper types that have unreadable single-glyph names. This makes the parsing path hard to follow and review. The helpers need descriptive names that say what each one converts. Parsing behaviour must stay exactly the same.

In this reader, a non-empty "origin" attribute goes through ᝦ.Parse into ail and sets aim. A non-empty "pathEditMode" goes through ᝧ.Parse into aip and sets aiq. Empty or absent values are skipped, so the flags stay false. Nothing in those glyph names says they are the motion origin and path edit mode converters. The same naming problem runs through the parser, with helpers for blend, transition speed and placeholder types among them, so this file is one step in a wider renaming. I rename the types to MotionOriginParser and MotionPathEditModeParser rather than wrapping them or adding comments, because wrappers would leave the real types as obscure as before.

The types are probably declared in another file, and they have to be renamed there as well. Every other call site, including any GetDefault or NotEqual calls, has to be updated too, or the build breaks. The parse conditions and flags stay untouched. A test should confirm that empty values still leave aim and aiq false, and that present values round-trip unchanged.